When a request is sent with its own user name, that name is meant to replace the one given to Link. The code that handles this is misleading: it clears a header that cannot yet exist. It should state the override plainly, without a pointless step.

Right now, when `user` is non-empty, the code calls `request.Headers.Remove(cUserHeader)` and then adds the header with `TryAddWithoutValidation`. The request is created just above in the same `using`, so its headers hold nothing yet. The `Remove` has nothing to act on. It suggests that the request itself could already carry Link's name, which is misleading. The name given to Link is probably set on the client's default headers, though I still need to check where Link puts it. If so, the per-call header overriding it depends on how the client merges default headers into a request, not on this `Remove`.

I'm dropping the `Remove` and keeping the single guarded add, with a comment that says a per-call name takes the place of Link's. Behaviour for empty or null `user` stays the same: no header is added. A test should send one call with a user name and one without, and check which value the server receives each time.